The flow designer shows a flow error popup from five places: running, pausing, resuming and stopping debugging of a flow, and when a debug session reports a fault. Each place builds the same SilverErrorPopup on the UI thread by hand, so the layout, close button and message-plus-stack-trace content are copied five times and can drift apart. Only one copy explains why it dispatches. I want these popups to come from one shared path, with the same titles and descriptions the user sees today, so that later changes to how flow errors look are made in one place.

Today each catch block in this class calls SilverDispatcher.Send with its own lambda. The lambda creates a SilverErrorPopup, sets HasCloseButton to true, sets a Title and a Description, sets Content to the exception message and stack trace joined by a newline, and calls Show. The copy in the run handler has a comment saying the popup is built on the UI thread because the caller is on a worker. The others have no comment, and the copy in the stop-debugging catch is indented badly. The only real differences between the five copies are the title and description strings, plus the exception they capture. In the session fault handler, the description is formatted from flowId, using an empty string when flowId is null or empty.

The reason to change this is duplication. There is no behaviour to fix. A tweak to how flow errors are shown currently means editing five lambdas and hoping none gets missed. I will add one private static helper that takes the title, the description and the exception, and does the Send and the popup construction exactly as the copies do now. It can be static because it only touches SilverDispatcher and the popup type, with no instance state. The UI-thread explanation moves into its doc comment, so the reason for the dispatch is stated once for every caller.

I thought about using SilverErrorPopup.ShowExeption, which the input-data form calls for its save errors. I am not switching to it. I have not checked whether it uses HasCloseButton, Title, Description and Content the way these popups do, or whether it dispatches to the UI thread itself. Switching could change both what the user sees and which thread the popup is built on. Keeping the existing body behind a helper keeps the behaviour the same.

Each caller's side effects must stay in order. In the stop-debugging catch, the popup still runs only when displayErrors is true, and LogFatal still runs afterwards for every exception. In the session fault handler, the fatal-session removal still happens before the popup. The flowId formatting now happens in the caller, before the call, rather than inside the lambda. The result is the same string, because flowId is a value captured at the same point. The exception passed in is the same object the lambda used to capture.

No other code needs to change for this. Related forms are being cleaned up in the same spirit, such as pulling the failed-save control restore into one method. They are independent of this helper. A test, or a manual check, should confirm for each of the five entry points that the popup appears with the same title and description as before, that the content is the message and stack trace, and that the close button is present. It should also confirm that turning off displayErrors on stop still suppresses the popup but still logs the error.